The two colour-writing helpers in the NetStandard layer, UncheckConnection and PrintGroup, fetch the operator names from PdfColorSpace members that carry unclear names, and the file still imports Mivoza.Pdf.Common. The helpers should take the stroking and non-stroking colour operators from clearly named members, so that the emitted colour operators are easy to check and stay correct.

Both helpers first write the numeric components through DockingPaneContext.BatchBuildTextFile, using the array, offset and count. They then write an operator string and a newline through CheckDeployment. UncheckConnection reads userDataSet.ReplaceSelection and PrintGroup reads userDataSet.SortDockingPane. Neither name says which operator comes back, so a reader cannot tell whether the stroke and fill paths are paired correctly. I am switching them to PdfColorSpace.StrokeColorOperator and FillColorOperator, which makes the pairing plain. UncheckConnection becomes the stroking path and PrintGroup the fill path. I am leaving the write order and the trailing "\n" as they are.

The using for Mivoza.Pdf.Common can go, since it is probably no longer referenced here. That needs a build to confirm. PdfColorSpace has to expose those two properties, and any other callers of the old names need updating. I could have used DockingPaneContext.ShowPlugin, which picks g/rg/k from the component count. I am not doing that because it only covers device gray, RGB and CMYK, while a colour space object can supply operators such as sc or scn. A test should check that each helper writes its numbers followed by the operator that matches its colour space.